There is no test today that checks how parsed queries turn into the request sent to the server once parameter values are filled in. A text query should produce the expected JSON body, and a stored-procedure graph call should produce the expected URL. Without this coverage, a regression in substitution or formatting could slip through unnoticed.

The test suite already covers parsing and the mapping of reader results. It does not cover the last step: taking a TextQueryInfo or StoredProcedureQueryInfo together with a DataParameterCollection and building the command. I want one test that drives both paths, GetCommandAsJson and GetCommandAsUrl. The text query should use placeholders in every clause: attributes, the from list, the where criteria, order by and with options. The Id placeholder should appear twice, so the test shows that one parameter is substituted wherever it occurs. The test should also rely on parameters being ordered by first appearance, which is why it sets Field, Id and Name by index 0, 1 and 2.

Edge cases are a value containing a space ("a b") inside quoted criteria, and quotes inside the JSON criteria. The test pins the exact output, inner quotes unescaped included, so any change to that formatting becomes a visible decision. On the graph side, the call name getgraph should map to GetGraphAsStream. The object id and the options string should come out quoted, with the placeholder inside the options literal substituted, and the session id should be passed through. The only change is this test. If any expected string does not match the current behaviour, I need to check the implementation before I adjust the test.